The concentrator always opens the management console's link on the fixed TCP port 49032, and nothing can change that. That is a problem when the port is taken, or when tests start their own service next to a real one. The console port should be configurable like the device port, keeping 49032 as the default.

Today the device pipeline builds its MessageServer for the console with the literal 49032. Meanwhile the CommMonitor settings already expose a configurable DevicePort that defaults to 49031. The tests copy the same literal into every MessageClient. That is why the test fixture's comment says the service "holds the console's port", and why only one service can listen at a time. I'll add a ConsolePort setting next to DevicePort, default it to 49032 in the same constructor, and read it where the server is created. I'm extending the existing CommMonitor settings because they already hold the device port, so both ports live in the same place and keep the same defaults.

Everything that connects has to follow the setting. The concentrator tests' fixture should take a free port the same way it does for DevicePort and expose it. The tests should then connect through the fixture's ConsolePort instead of 49032. The console tests also need to set PdcMessagingPort to match. A test should pin down that the service actually listens on the configured port, not the default one.